The RPC client keeps its running message-id counter in a field called sourceId, which suggests a source or device identifier rather than a per-message sequence number. Every request builder increments it under nextMessageIdLock and writes it into the header's msdId, so the name actively misleads anyone reading the header-building code. Likewise, the loop that builds the read-parameter-values request calls each parameter id object "nonstand", which says nothing. Rename these so the code reads for what it does, with no change in behaviour, wire format or message numbering.

Today the class holds a private byte sourceId. Every request builder takes nextMessageIdLock and calls msdId.SetValue(this.sourceId++), so one counter feeds the message id of every outgoing message. Byte arithmetic wraps it from 255 back to 0. The comment above the first use already admits that "sourceId is the running message-id counter". That is the sign the name is wrong: the comment has to explain the name away. The lock is already called nextMessageIdLock, so the field is the odd one out.

The fix is a plain rename of the field to nextMessageId. That matches the lock and describes the post-increment use: the stored value is the id the next message will get. I thought about a larger refactor, a small helper that takes the lock and returns the next id, since the same four-line lock block appears in nearly every builder. It would be tidier, but it changes the structure of some twenty methods and mixes a behavioural-looking edit into what should be a pure naming pass. I keep the call sites as they are and change only the identifier. The comment changes with it, so it no longer needs to apologise for the name.

Every site has to move together: the declaration, and each lock block in the builders for service types 2, 3, 4, 5, 6, 7, 1, 255, the session-opening authentication request, the end message, and the generic builder that takes serviceType as a parameter. Several of these sit inside loops or nested blocks and use different local names (message, requestMessage, request, authMessage, endMessage), so I have to catch each one. The compiler will flag any I miss, because sourceId will no longer exist. That makes the rename low-risk. Whether anything outside the class touches sourceId, through reflection or serialization for example, still needs a look; it is private, so probably not.

In the read-parameter-values builder, the loop creates an RPCUInt32 per entry in pars, sets it to pars[i].id, and adds it to parameterIdList. I am renaming "nonstand" to parameterId; what the old name was meant to say is unclear. The same loop structure, Int16 counter included, stays as is.

As for edge cases: the field stays a byte and stays under the same lock, so wraparound at 255 and the guarantee of distinct ids for concurrent calls are unchanged. The increment order is unchanged, so the first message still gets the field's default of zero. Nothing on the wire changes.

A test does not need new behaviour to check, but it is worth pinning what the rename must preserve. Two consecutive requests should carry consecutive msdId values. After 256 requests the id should wrap to the starting value. A read-parameter-values request built from a list of parameters should contain their ids in order. If such tests exist already, they should pass untouched. The same naming clean-up is also happening in other parts of the project, where retry counters and revision strings get descriptive names, so this fits a broader readability pass.